The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches the invoke signature, which now takes the exception pointer as an `out` parameter, so the wrapper code fails to build. Every call site should compile against the current signature. Each should still rethrow any native exception as a managed one.

In ActionArgs, both the State getter and the parameterless constructor start the exception slot `ao` at default. Each passes it by `ref` to il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The interop method's last parameter is now `out`, so `ref` is a mismatch at every call. The fix is to pass `out ao` instead. I considered keeping `ref` through an overload, but `out` states the real contract: the runtime writes an exception pointer into the slot when the call throws, and the slot stays zero otherwise. The existing `ao = default` initializers become redundant, but they do no harm, so I'll leave them alone and keep the edit small.

The same `ref` to `out` swap is needed in every generated wrapper that calls il2cpp_runtime_invoke, including several Native* classes, ValueTable and NativeBindings. I'll search the project for any remaining `ref` call sites so nothing is missed. One case needs care: in NativeStaticConfig the exception check sits outside the block that does the invoke, so `exc` must still be definitely assigned at that point. A test should confirm that the build succeeds. It should also confirm that a native constructor or getter that throws still raises a managed exception right after the invoke.